Several visual-tree helpers in the SeekIntegration controls walk up the tree to find the enclosing DataGridRow, DataGridCell or ListBoxItem. Each ends with a wordy null check before returning the cast result. This should be simplified consistently across these controls, with no change in behavior.

Each helper climbs from a DependencyObject through VisualTreeHelper.GetParent until it reaches null or an object of the wanted type. It then tests whether dep is null, returns dep cast with "as" if not, and returns null otherwise. That branch adds nothing. "as" already gives null for a null input, and it also gives null when the object is some other type. So the single expression "return dep as DataGridRow" (or DataGridCell, or ListBoxItem) returns the same result in every case. I prefer it to a ternary or an explicit cast because it is the shortest form and one of the ListBox helpers already uses the ternary version, which I want to drop too.

The same pattern appears in this file for both the row and the cell lookup, in another DataGrid control, and in two ListBox-based controls. I want to clean them all up together so they stay uniform. Nothing that calls these helpers needs to change. A test should check that a click inside a row or cell finds the right container. It should also check that a click outside any row or cell, where the loop climbs to the root and dep ends up null, still returns null.